Two problems on the installment plan form. When deleting an installment line, the record removed is whichever row is focused in the account-movement grid, not the selected row in the installment grid. The delete command may also not run as a stored procedure call. Separately, when a payment described as "Peşinat" is removed, the down payment is reset to 0 on every installment plan sharing the same document number, not just the selected plan. Both actions should affect only the record the user actually picked.

In the delete handler, the ID passed to p_CariTaksitKalemSil is read from gvCariHareket's focused row. That grid shows account movements, so the ID can belong to an unrelated record, or to nothing if that grid has no focus. The user picks the installment line in gvTaksitIslemleri, so the ID has to come from there. The handler also reuses the shared Sorgu command without setting CommandType. Elsewhere in the file it is set to Text for ad hoc updates, so it can probably be left as Text from an earlier action. Then the bare procedure name would run as text, with parameters that may not bind as intended. I set CommandType to StoredProcedure right after clearing the parameters.

For the down payment reset, the update filters CariTaksit by BelgeNo. Document numbers are probably not unique across plans, so every plan sharing the number loses its Pesinat. The txtBelgeNo lookup carries the selected plan's ID, so I filter on that instead and update the comment to match. Matching by a column that only looks like a key would keep the same risk. I still need to confirm that the lookup's data source actually includes an ID column and that it is CariTaksit's primary key.

Tests should check three things. Deleting with different rows focused in the two grids removes the installment row. Deleting right after a text command still runs the procedure. Removing a "Peşinat" payment zeroes Pesinat on only one of two plans that share a BelgeNo.